In ex sentenza recalculations, a remittance that meets its condition against the credit line (for example one over the credit line) is not treated as solutory. It should pay the residual interest left from earlier quarters, either the bank's or the recalculated amount depending on the prescription date. Because of this, the solutory remittance grid, the remittance detail grid and the overall available-balance grid have nothing correct to show. Those remittances should settle the earlier competences and all three grids should report them, since the refund computed for the client depends on it.

Today the quarter loop in `ricalcolo` goes straight to the quarter's expenses and the bank's original credits. Nothing makes a remittance solutory against the previous quarters' residual competences. The bank and rectified available-balance accounts are never built either. I plan to call `Gestisci_rimesse_solutorie` at the top of each quarter, only when `m_calcola_extra` is set. Placing it there lets that quarter's remittances pay what earlier quarters left before anything new is charged. After the loop, when `m_calcola_extra` is set, I build the two available-balance lists with `Crea_disponibile`. The bank one uses `m_conto.lista_movimenti` without rectification. The rectified one uses `m_movimenti_complessivi` with `rettifica_ricalcolo`. Both are sorted by availability date.

The test helper always passes #1/1/2000# as the prescription date. With that date, every 2021 remittance falls after prescription, so the "pays the bank's interest" path is never reached. I'll make the helper pass #12/31/2021# when `ex_sentenza` is true and keep #1/1/2000# otherwise, so the existing non-ex-sentenza tests keep the date they use today. Which interest gets paid, the bank's or the recalculated, is decided by the prescription date. Horizontal versus vertical scanning and the reserve for legitimate extrafido are details inside the routine that still need a careful look.

The new test probably runs ex sentenza with a 500 credit line at 5% quarterly, and a single 3000 remittance on 1/4/2021 of type `saldo_neg_extra`. On that date the bank balance is -1012,054794. So the remittance is solutory for 512,054794 and pays the Q1 interest, extra then intra fido, 6,027397 each. The test should pin down several things. Remittance index 0 is the only one flagged. Its row shows 3000 and 12054794 paid. The detail grid gets more than three rows. Row 4 of the overall available-balance grid reads -1012054794.